When a player reaches a new dungeon on the map, nothing tells them about it. Entering the map after progress unlocks a new dungeon should show an "Unlock" popup that names the dungeon and says a little about it. It should appear once per dungeon, and never on a brand-new profile. Any energy-level notice should still follow after the popup.

Today, entering the map after reaching a further stage raises the energy level and shows a single DisplayMessage mentioning the new energy cap. There is no sign of the newly reached dungeon. MapPanel's Init already restarts the DisplayPopup coroutine. I'll compare the last reached dungeon with the profile's UnlockNotificationDungeon and start a separate coroutine only when they differ. That gives a one-time notice per dungeon and no repeats when Init runs again.

The value has to be stored per hero, under the hero key plus "_UnlockNotificationDungeon", so the notice is not shown again on later visits. A fresh profile should record "1" silently rather than announce dungeon 1. The new popup stacks above the energy notice. Once it is dismissed with OK, the DisplayMessage about 15 energy should still be there.

The map test should pin down three things. First, no popups on a new profile, with the key stored as "1". Second, after LevelProgress[2] is set, both popups appear: title "Unlock", image text containing "Dungeon 2", message "About Dungeon 2". Third, dismissing it leaves the energy notice. The UpgradeTests relaunch probably needs adjusting to reach level 5 in a way that fits this flow. It will also check that S04_Knight unlocks there and is listed in the selection menu.